When the code generator produces an ORM in object-class mode, where the columns are properties, the generated DAL still builds its save commands as if the ORM had static field-name members. Saving a record through such a DAL has to work: the commands should come from the ORM's properties.

Right now CodeGen hands the DAL template its name, the ORM name, the namespace, the usings and the search items. It says nothing about which ORM style was generated, so the DAL template cannot tell whether to build its INSERT/UPDATE/DELETE commands from static field constants or from properties. GenerateSqlCmdByTableFields reads both static and instance members, but an object-class ORM needs a builder that reads only the public instance properties. That builder is a subclass, GenerateSqlCmdByObjectClass, which passes BindingFlags.Instance to a new protected constructor. I'm keeping the subclass rather than adding a flag to the public constructor, so existing callers stay untouched.

On CodeGen I'll add an ORMType property whose default, GenerateTableFields, keeps today's output, and pass it through to the template as ORM_Type. The DAL template itself still needs a look so it picks the builder from ORM_Type. A test should generate the dt_Vat ORM, DAL and BLL in GenerateObjectClass mode, compile them against the project assemblies, save a record through the DAL, and read it back.